Two payment flows crash with a NullReferenceException when a terminal lookup finds nothing or when the terminal isn't linked to the merchant. These cases should instead reach the existing handling for a missing terminal-merchant link, so the caller gets a proper error response rather than an unhandled exception.

In the first flow, after calling TerminalMerchantDBHelper.GetTerminalMerchantByNodeId, the code compares merchant.MerchantRefId with terminalMerchant.MerchantRefId before checking anything else. When the lookup returns null, that comparison dereferences null and throws. In the second flow, the lookup itself reads terminal.NodeId, so a null terminal throws before the code reaches the "if (terminalMerchant == null)" branch that follows. In both places a missing record becomes an exception instead of a handled outcome.

The smallest fix is to guard each dereference and leave the rest of the flow alone. In the first flow I only re-fetch the merchant when terminalMerchant is non-null and its ref id differs. What happens afterwards when it is null still needs a look. In the second flow, a null terminal yields a null terminalMerchant, so the existing null branch handles it. I won't add a separate early return, because that would duplicate the error handling. Tests should feed a null terminal and a null terminalMerchant into each path and assert a handled response, not an exception.